The request settings dialog for an amendment cannot work against the request amendment model. The model lacks the request settings the dialog edits: public flag, decimal places, auction, awarded company, accepted bids and items, negotiation, visits, clarifications, opening of proposals, samples and similar. Its State is also typed as a base state node, while the procedure edit and the dialog compare it with state codes such as "InEdition" and "Approved". The amendment model should expose these settings with the same kinds as the procedure request's members of the same names. State should be a plain code.

Right now the generated amendment model registers a fixed set of child nodes in its constructor: identifiers, dates, comments, HasDocumentsTypeClass, State, VersionNumber and RequireSubmissionOfSamples. It exposes each as a typed property. State is a BaseStateValueNode. Part 024's procedure edit and the amendment's request settings dialog (probably ChangeRequestSettingsForAmendmentSupport) read the amendment the same way they read the procedure request. They compare State with string codes such as "InEdition" and "Approved", and they expect settings members that this model does not have. So that code either fails to bind or cannot be written against the model at all.

My fix has two parts. First, I retype State to a StringValueNode holding the state code, which matches how the request's own State is used. Second, I add the settings members with the same names and node kinds as the procedure request's. I keep the names identical, not translated or grouped into a sub-node, so the dialog and the procedure edit can treat a request and an amendment uniformly. The same names also let the transforms map them one to one. I could have kept BaseStateValueNode and converted it at each comparison. That would spread the conversion across every caller, so a plain string node is simpler. I write a short comment above State, and another above the new block, explaining why these members exist.

The types have to follow the data contract. The decimal places are short? on the wire, so they become Int16ValueNode. DueDateForVisits is a nullable DateTime and becomes a DateTimeValueNode. The flags become BooleanValueNode and the notes and texts become StringValueNode. Three members are enum-like: AcceptedBidsFormat, ClarificationFormat and WhenWillSampleSubmissionBeRequired. They use the common model value nodes AcceptedBidsFormatValueNode, ClarificationTypeValueNode and WhenWillSampleSubmissionBeRequiredEnumValueNode. Every new node must go through AddChildNode in the constructor as well as being declared as a property. Otherwise the tree model will not bind or serialize it, and its .Value will throw on a null node in the transforms. I write the new Boolean, Int16, DateTime and String node types by their short names. Existing properties such as Id already use Int64ValueNode unqualified, so the ValueNodes namespace is probably already imported, but I still check that it compiles.

Alongside this, the amendment data contract gains the nullable counterparts. The two transforms copy each of them in both directions: the contract-to-model Transform and the model-to-contract Transform. The comment on the contract-to-model Transform gets updated to say it now carries the amended request settings.

Some model members have no counterpart in the contract yet: AuctionPublishParticipantsDateTime, AwardedCompanyName, AcceptedBidsFormat, ShowAcceptedBidsFormatsOnContractNotice, ClarificationFormat and WhenWillSampleSubmissionBeRequired. For now they stay as the model had them, blank when the model is new. Whether the enum nodes can take the contract's types, and whether those members need to travel over the wire, still needs a look. Any code that still treats the amendment's State as a BaseStateValueNode also needs finding and adjusting, since the property's type changes.

Tests should check four things. A model round-trips through both transforms with every mapped setting preserved, including null for the nullable flags and the short decimal places. A freshly constructed model has non-null nodes for all new members. State holds and compares as the code strings "InEdition" and "Approved". The unmapped members keep their given values after the contract-to-model Transform.